The daily sales plan of a branch has almost no test coverage. The only check today is that deleting plans over an empty date range removes nothing. That says nothing about whether importing a plan works: resolving the branch and category codes, rejecting unknown ones, and reading the stored plan back with its names. It also leaves open whether deleting by date acts on whole days.

I want a test that pins this behaviour down end to end, so that regressions in the import, the read-back or the delete show up.

The only assertion about daily plans in this test class sits at the end of the objectives test. It calls DeletePlanDiario on a range about 400 days in the past and expects 0. That passes even if the delete is broken, and nothing exercises SavePlanVentaDiaria or GetPlanesVentaByFilter at all. I will drop that weak assertion and give daily plans their own fact instead of tacking more onto the objectives test.

The import resolves each row's category code through the plan configuration in PLAN_VENTA_DIARIA_CONFIG. The ORDEN = 1 slot decides which product category COD_CAT_PLAN_1 refers to. I know of no server call that writes that configuration, so the test opens a plain SqlConnection. It gets the provider connection string by unwrapping the "MileLioEntities" EF connection string with EntityConnectionStringBuilder. It then points the first slot at a freshly saved category. The deployment may already have that row from an earlier run, so I update first and insert only when no row is affected. The insert needs USR_CREACION and FECHA_CREACION, which I fill with Db.Admin.ID and GETDATE(). The row has two category columns, ID_CATEGORIA_PRODUCTO and ID_CATEGORIA_PRODUCTO1. It is unclear which one the server reads, so I set both to the same id.

The category is created with CantidadDigitos = 3 and one value whose code is "5" (named "Hogar"). The imported row carries " 005", with a leading space and zero padding. The read-back should report "005" and "Hogar". That checks that the code is trimmed and matched at the category's digit width, which is probably how the server normalizes it. If that is not how it works, the test will say so.

I also want the two rejection paths. One is a row whose branch code does not exist, built with Db.Code("X"). The other is a category value that does not exist, "999". Both should raise BusinessException rather than saving partial data or failing with a raw database error. I run them after the valid import, so a leaked row from a failed call would show up in the single-row read-back.

For the read-back I use a date three days ahead, so this plan does not collide with anything from other tests. GetPlanesVentaByFilter over that single day and branch should return exactly one plan. That plan should carry the branch name, VentaIvaIncl 1500 and Ganancia 300.

Finally, the delete. I call DeletePlanDiario with bounds of 20:00 to 21:00 on the plan's day. That range holds no midnight, so it only matches if the delete compares by calendar day and not by exact timestamp. It must report one deleted row, and a second read over the same day must come back empty. No production code changes here. The test only documents and guards the behaviour the server is expected to have.